Rez's mission dialogue sets in the Rez.json fixture do not carry the seven bubble lines that Rez's dialogues need, so they do not reflect how his conversations are actually set up. The summary comment also names the lines inaccurately. Both should describe Rez correctly.

DialogoMision builds each of Rez's dialogue sets by calling Dialogo(nombre) with no bubble count. It then attaches three Spanish lines ("Linea" plus the prefix and an index), three English lines ("Line" plus the same), and an accion list whose second entry is "opcion". Because no count is passed, the sets get whatever bubble-line default Dialogo applies, probably not seven. The summary also says the lines are "Rez k.1", but L prepends "Linea" or "Line", so that text is wrong.

I'll pass 7 as the bubble count inside DialogoMision rather than at each call site. That way every mission set built through it stays consistent. I still need to check that Dialogo accepts a count argument and what it does with it. I'll rewrite the summary so it states the real line names, the "opcion" action on the second line, and the seven bubble lines. A test should check that each generated set ends up with seven bubble lines while still having three lines per language and "opcion" only on the second line.